Effects set to trigger on a specific meme fire at the wrong times. In spawn and the other effect types, the configured target id is checked against the card that owns the effect, not the meme that caused the trigger. Specific-meme triggers should fire only for that meme.

In the trigger check, the MEME_SPECIFIC branch compares dataEffect.Trigger_TargetId with card.id. That is this card's own id, so the condition does not depend on the trigger's source at all. A specific-meme effect then either fires on every trigger of the right type or never fires, depending only on whether the card's id matches its own setting. The comment above the check states this behaviour outright. The MEME_SELF branch already looks at _source, which shows the intent: the trigger conditions are about the source. So the comparison should use the source's id, sourceId, which this method already has, and the comment should say the check is against the source.

The same mistake appears in the swap, transform, put, draw, give-rage, destroy, discard and deal effects. Heal has no id check at all under MEME_SPECIFIC. Each of these needs the same fix, using whatever that class calls its source id (sourceId, memeID or sourceCardID). A test should show that MEME_SPECIFIC fires when the source's id matches the configured id. It should also show that it does not fire when only the owning card's id matches.